The building upgrade dialog still reacts to inventory changes after it has been closed, and it keeps rebuilding its item data for a dialog that is no longer shown. Its "no items" label can also get stuck visible: once shown for an empty list, it stays up even after items appear. The dialog should react to inventory only while it is open, and the label should track whether the list is empty.

When the dialog is set up, it finds the local player with RxHeroLocal.FindPlayer and subscribes OnInventoryUpdated to "RxInventoryUpdated". OnRemovedFromStage already unsubscribes the two RxStore listeners but never this one, so GenerateItemsData keeps running on inventory changes after close. The existing comment even admits it. I will unsubscribe in OnRemovedFromStage the same way the subscription is made: look up the player again, check for null, and call removeEventListener with an Action wrapping OnInventoryUpdated. A fresh delegate over the same instance method should compare equal to the one registered, but I still need to check that removeEventListener matches handlers by delegate equality and not by reference. If FindPlayer returns a different object at close than at open (for example after a respawn), the old subscription would stay, so that edge case is worth watching.

The label logic only ever sets m_noItemsLabel.visible to true when numItems is zero, so nothing hides it later. I will drop the zero check from the guard and assign visible from numItems == 0 whenever the label and m_itemsData exist. Tests should open and close the dialog, raise an inventory update, and confirm OnInventoryUpdated no longer fires. They should also go from an empty list to a non-empty one and confirm the label hides.